The playfield zone definition no longer lines up with the base definition types it overrides. Their item-type and manager-association members now go by different names. It needs to override and call them under those names, as the quest, resource and requirement definitions do, so the model builds and zone definitions still register with a definition manager.

Right now the zone definition overrides GetItemType, which returns typeof(PlayfieldZoneItem), and the internal Associate(DefinitionManager). Inside that override it casts this to EntityDefinitionBase and calls Associate. Those base members have been renamed, so these overrides no longer match anything. The casted call also worries me. A cast does not bypass virtual dispatch, so if the base member is virtual, the call probably re-enters this same override. I will call the base helper directly with a base-qualified call, the same pattern the quest definition now uses. I will not keep the cast.

The behaviour must otherwise stay as it is. A null manager skips everything. The base association runs before the definition is added to the playfield zone group, because the group lookup depends on it. Any callers of the old names still need a look. A test should check three things. Associating with a manager adds the definition to the zone group exactly once. A null manager leaves it unregistered. The item-type override still reports PlayfieldZoneItem.